Padding a frequency response goes out of bounds when every point lies inside the LC frequency limits. The low-end scan runs below index 0 and the high-end scan runs past the last element. Padding should work for any input, including one entirely within range.

Both scans move an unsigned index, i, until they find a frequency outside LC_FREQ_MIN_HZ or LC_FREQ_MAX_HZ, and neither checks bounds. The downward scan starts at freqHz.GetLength - 1 and stops only on a value below the minimum. If every entry is at or above the minimum, i is decremented past zero and wraps to a very large value, and freqHz.array[i] then reads far out of range. The upward scan has the same fault: if every entry is at or below the maximum, it reads freqHz.array at GetLength.

The index is unsigned, so I don't want to switch it to signed and check i >= 0. I guard each scan with i < freqHz.GetLength before the array read. For the downward scan, that catches both the start and the wrap, because a wrapped index is always at least GetLength. For the upward scan, i stops at GetLength, so the following loop over j from i does nothing. The downward case needs a look, though: a wrapped i cast to int comes out as -1, so the j loop probably does no work either, but I should check that. An empty array needs checking too, since GetLength - 1 wraps straight away. Tests should cover an all-in-range input, an empty array, and inputs that go past both limits, and confirm the last case pads exactly as it does now.